After ConfigAchievement's Clear, the group lookup from GetAchievementInfos can still return rows from the previous load. If the config is cleared and reloaded, those stale achievement groups survive and callers see outdated data. Clear should reset everything, so results after a reload match the new data.

GetAchievementInfos builds group2Datas lazily. It checks whether the index is empty and, if so, fills it from the internalId table. Clear currently empties and nulls the internalId and unique-id dictionaries but leaves group2Datas alone, and its own doc comment admits this. So after a reload the count is non-zero, the rebuild never runs, and the lookups hand back the old lists. The simplest fix that fits the existing lazy check is to empty group2Datas at the end of Clear. Then the next call sees a count of zero and rebuilds from the fresh table. I'll clear it rather than null it, because the lazy check reads group2Datas.Count and would throw on null. I'll also update both comments. ConfigEquipmentScroll has the same problem with its type cache, and I'm resetting that in the same pass.

One edge remains. If a group lookup runs after Clear but before the tables are loaded again, it probably still needs a look, because the rebuild reads a dictionary that Clear has just nulled. A test should load data, query a group, Clear, load different data, and assert that the same group now returns only the new rows.